When a part is dragged, snapping should only consider the parts it may sit on, and only those in the current view. Their planes and 2D outlines need to be gathered fresh for each drag, lowest first, so the topmost parent wins. Otherwise the part can snap to unrelated parts, to parts in other views, or to itself.

SnappingService already keeps _parentSnappingPlanes and _parentBoundingBoxes, and it already has AddSnappingPlanesForParent, which adds one parent's planes. What is missing is one place that rebuilds both collections for the entity being dragged. I'll add a private method that clears both collections first, so nothing carries over from the previous drag. It then walks ModelerEntities filtered by ByAllowedParents of _entityForSnapping's AllowedParents() and by ByRelatedView(CurrentViewOrientation). It takes OriginalEntities() that are BlockReferences, skips any whose Id() matches the dragged entity's, and orders them by BoxMax.Z. For each parent it adds the snapping planes and stores a BoundingBox2D built from BoxMin, BoxMax and the current view.

Ordering lowest first keeps the top parent last. Code that looks through these collections can then prefer the highest surface over a box hidden beneath it. Parents with the same BoxMax.Z keep their order from ModelerEntities, which is probably acceptable. The method dereferences _entityForSnapping with the null-forgiving operator, so the caller must set it first. Where the drag begins needs a look to wire this in. An entity with no allowed parents, or none in the view, just leaves both collections empty. I'll also drop the now-unused MeasurementSystem using. Tests should pin down that only allowed parents in the current view are collected, that the entity never counts as its own parent, the lowest-to-highest order, and that a second drag starts from empty collections.